The `IInfiniteScrollSetup.OnUpdateItem` callback names its first parameter `itemCount`, and its implementers copy that name, even though the value is the position of the single item being shown in a recycled object. Readers take it for a total. That makes checks like `max <= itemCount` and lookups like `met.dnm[itemCount]` confusing. I want the interface and every implementer to name this parameter for what it is, so the scroll item code reads correctly. Behaviour must stay exactly as it is today.

Right now `OnUpdateItem(int itemCount, GameObject obj)` uses `itemCount` as an index everywhere. It hides the object when the value is below 0 or at least `max`. It compares the value to `met.ninm` to pick frame sprite `acim[0]` or `acim[1]`. It indexes `met.dnm` to pick the thumbnail or `met.kagi`. It captures the value in the click listeners that call `met.ClickNode`. The interface's own doc comment already says the value is "the item at the given index", so the name `itemCount` is simply wrong. It is also what makes the bounds check read like a comparison of two counts.

I'll rename it to `index`, which matches that doc comment. I'll do it in the interface and in each implementer that uses the parameter: this class, `itemControllerLimited_ach`, `_2ItemControllerLimited`, and `menunode`, where the value feeds `index % 8` lookups. C# doesn't require implementers to match the interface's parameter names. Renaming them all the same way still keeps them consistent, and it matters if anything calls the method with a named argument. I'm leaving aside restructuring, such as sharing the duplicated body between this class and the `_ach` variant. That would change far more than the name needs to, so I'll keep the change to a pure rename.

Edge cases are unchanged. The lambdas capture each call's own parameter variable, exactly as before. The listeners are still cleared with `RemoveAllListeners` before new ones are bound. A test only needs to confirm the behaviour holds: indices below 0 and at `max` or above hide the object, the `met.ninm` entry gets `acim[0]`, and a click on a recycled item calls `ClickNode` for the newly assigned index.